The converter code passes log levels to LogOutput.LogWriteAsync as bare numbers. Some call sites write 1u and 8u, others write 1, 2 and 8. Someone reading ConvertToMultipageTiffImage or ConvertToJpegImagesForBrImgPDF cannot tell whether a call is method tracing, debug output or a critical error without knowing what the numbers mean. The numbers are also easy to mistype. Every log call in the converter should state its level by name, so the intent can be read at the call site. The logged events, messages, arguments and severities should stay exactly as they are now.

In this file, ConvertToMultipageTiffImage logs OperationStart and OperationEnd with level 1u and ErrorOccurred with 8u. ConvertToJpegImagesForBrImgPDF follows the same pattern, except that it blocks on the task with Wait because the method is synchronous. The other converter files do the same thing with plain int literals: 1 for IN/OUT/Trace/Debug, 8 for ERR/Error, and in one place 2 for a ProcessExit message about IFileIO not being registered. The same meaning is therefore spelled in two ways, 1 and 1u. That suggests the parameter type accepts both, probably a uint. It is still worth checking whether the int literals were converted implicitly only because they are constants.

The problem is readability and consistency, not behaviour. A reader has to know that 1 means method trace and 8 means critical. Nothing stops a caller from writing 3 or 16 by accident. The fix I want is named members on LogOutput itself: TypeMethodTrace for 1, TypeDebug for 2, TypeCritical for 8. Call sites then read LogOutput.TypeMethodTrace next to LogOutput.Event.OperationStart. I am keeping these as constants on LogOutput rather than introducing a new enum and changing the LogWriteAsync signature. Changing the signature would ripple into every caller across the project, including files that are not part of this sweep, and the values look like they may be bit flags (1, 2, 8) that get combined or masked somewhere. Constants of the parameter's existing type keep every call compiling and keep any masking logic untouched. I need to confirm their declared type matches what LogWriteAsync takes, so that both the former int and uint call sites bind to the same overload.

The mapping has to be exact. Every 1 or 1u becomes TypeMethodTrace, every 8 or 8u becomes TypeCritical, and the single 2 becomes TypeDebug. I should not "correct" a level while I'm here. For example, in the raster code some Event.Critical messages are logged at level 1, and the name TypeMethodTrace now makes that look odd. Changing it would alter filtering behaviour, which this task does not ask for. I'll map 1 to TypeMethodTrace there as well and leave any reclassification for a separate decision.

Everything else in this file stays as it is. The event kinds, the method-name strings, the argument arrays (including the extra e and ex in the JPEG catch block), ConfigureAwait(false) on the async path, .Wait() on the sync path, and the error handling all remain. That handling nulls FileList and returns the result in the TIFF method, and rethrows a ElravoCoreException in the JPEG method. The ERR call in ConvertToSingleCommonImages lacks ConfigureAwait(false). That is pre-existing and out of scope.

Other files need the same sweep. The files covering single common images, PDF conversion, invert and raster handling, and the top-level Convert entry point all need it, plus any remaining numeric level literals elsewhere. A project-wide search for LogWriteAsync calls whose third argument is a numeric literal will show what is left. LogOutput has to gain the constants before any of these call sites compile.

For tests, the useful thing to pin down is that the constants equal the old numbers: TypeMethodTrace is 1, TypeDebug is 2, TypeCritical is 8. A logging sink that records the level value could then check that one conversion run emits the same levels for start, end and error events as before. That check catches any call site that got the wrong name.